When several board types share the same resource prefix, the generated keys restart from zero for each type, so distinct boards can end up with the same key. Numbering should continue across every board sharing a prefix so each key is unique. Separately, the registry key opened here is never closed and should be released when finished.

Right now numArray holds one counter per entry in boardNames. When a subkey name starts with boardNames[index], the key is boardPrefixes[index] plus numArray[index], and then that slot is incremented. If two board names map to the same prefix, each keeps its own count, so both can produce the prefix followed by 0, and the keys collide. I want one counter per distinct prefix. The simplest way, without changing the array's shape or how it is initialised, is to send every index to the first index whose prefix equals boardPrefixes[index], using Array.IndexOf. Boards that share a prefix then read and increment the same slot, and a board with a unique prefix still uses its own index. A dictionary keyed by prefix would also work, but it means more restructuring than this needs.

I also put the RegistryKey parent in a using block so it is disposed. A null parent is fine, since using allows null. A test should have two boards that share a prefix and check they get sequential suffixes, while a board with a different prefix still starts at zero.